During a batch export, the next file in the copy queue starts as soon as the writer reports one file's results. It does not wait for that file's save to actually finish. Each file should start only after the previous one has completely finished saving, so that writes do not overlap or race.

Right now ProcessingPerFileFinished does all the per-file bookkeeping: it frees the streams, writes the metadata (including the iXML part inside a try/catch that logs errors), lists the file in the Peek tree, and queues it for spotting. Then it calls ProcessFileCopyQueue directly. That callback comes from BassWriter reporting a written or bypassed file, and it is probably not the point at which the writer is truly done with the file. So the next copy can start while the current one is still being finalised.

The WindowTransfer window is created when the export begins, and it raises FileSaveComplete. I'll subscribe to that event at creation and call ProcessFileCopyQueue from there. I'll also drop the direct call, so the queue advances exactly once per file and is driven only by completion. I need to check that FileSaveComplete fires on the bypassed path too, because otherwise the queue stalls. I also need to check that it fires on the UI thread, and how it behaves after cancellation (m_bExportCanceled). The doc comment should say the next file now starts on FileSaveComplete. A test should confirm that files are processed strictly one after another and that no file is skipped or processed twice.